The NewMuri test with a timed-out practice trial only checks that the logged responses match the answers. It never checks how many trials ran, so a wrong task sequence could go unnoticed. It also leaves its data directory behind, which pollutes later runs. The test should pin the expected trial count and remove its data when it finishes.

Right now the test collects the "Trial" log entries and compares their sorted responses against the sorted answers. That catches a wrong response value, but it only catches a missing or extra trial indirectly, through the answers list. The real behaviour I want to fix in place is the flow. A timed-out practice trial fails practice, so the controller should run practice, then remedial, then assessment, five trials each, for 15 in total. I'll assert that count directly and add a comment saying why it is 15. Then a change in the remedial branching fails on a clear number rather than on a confusing sequence mismatch. The summary checks already tie TotalTrials and NumCorrect to the entries, and NoResponse is pinned at 1.

The test also leaves the `data` directory on disk. I'll delete it recursively at the end so later tests that search data folders see no stale logs. Deleting after the asserts means a failing run keeps its files for inspection. The `Stimuli` using appears unneeded here, so I'll drop it.